The helpers that turn a single-row query into a JSON result, or mark a reply as failed when an update changes no rows, are only on MysqlBLL. Other BLL classes must reach into MysqlBLL for them. Every BLL class built on the shared base should have them, with unchanged behaviour.

Today MysqlBLL carries two internal static helpers. One sets isok to "fail" with a message when the DataTable is empty. Otherwise it serializes the first row as a column-name-to-value dictionary into md.result. Changed sets fail and the message when the affected row count is 0. Another service class calls them as MysqlBLL.One and MysqlBLL.Changed inside its Answer lambdas, which ties it to MysqlBLL for no real reason. The base class that builds the ReturnModel reply is the natural home for them. I could also move them into a separate static utility, but they only ever work on a ReturnModel inside that reply flow, so they belong next to it.

I'll move both helpers into this base class as protected static, so derived classes call them unqualified. I'll delete them from MysqlBLL and add System.Linq here for Cast and ToDictionary. The bodies stay identical. I still need to confirm that MysqlBLL and the calling class actually derive from this base. I also need to search for any other MysqlBLL.One or MysqlBLL.Changed callers that would break. Tests should pin down three things. An empty table gives fail plus the given message. A one-row table gives a result whose keys are the column names. Zero affected rows gives fail, and any positive count leaves md untouched.